The run steps workspace never appears in BeamPeek: its loader and view model are only registered when RUN_WORKSPACE is defined, so users cannot walk through the run steps. Now that steps can report whether they are active or complete, the workspace should always be available.

In the composition code, RunDisplayLoader is appended as an IUILoaderElement, and RunViewModel is registered as a singleton, only inside #if RUN_WORKSPACE. A comment explains why: the workspace was waiting for steps to expose IsActive and IsComplete. StepViewModel now has both properties as settable, change-notifying properties. That removes the blocker, so I drop the conditional and the comment around both registrations. I leave the other symbols alone, such as RESULTS_PANEL, because they guard unrelated features.

The loader and the view model have to be enabled together. With a loader and no RunViewModel, resolving it fails. With a RunViewModel and no loader, nothing shows. The loader keeps its slot after BeamDisplayLoader and before PersistenceBackstageLoader, so ribbon or backstage order should not shift. I should still check whether anything else is tied to RUN_WORKSPACE and delete the define from build settings if it is set there. A test should resolve RunViewModel from the graph and confirm that RunDisplayLoader is among the IUILoaderElement entries.